When the same table object is loaded again from a file whose header has fewer columns than before, leftover column entries from the earlier load remain, and saving then writes extra stale columns. Separately, a load that fails on a duplicate ID keeps the cached file bytes. Each load should reflect only the current file.

At the start of a load, the method clears m_hTblBuyItem and spaceList and creates a fresh oVecLines, but it never resets anIndex. While parsing the header, it overwrites an entry if the index already exists and otherwise adds one. So if the new header has fewer columns, the higher indices from the old header survive, and SaveToFile emits them as extra columns. The fix is to clear anIndex together with the other collections at the top of the load. I prefer that to trimming entries past the new column count, because it matches how the other state is already reset. The comment that describes the stale behaviour needs updating too.

The duplicate-ID path returns false without nulling textBytes. The success path does null it. That means a failed load leaves the cached bytes around, and the next load may reparse them instead of reading the file. I null textBytes before that early return, and I reword the comment so it no longer says the bytes are dropped only on success. Rows added before the duplicate still stay in the table, and I leave that alone.

A test should load a wide header, then a narrower one, then save, and check that only the narrower column set appears. A second test should check that after a duplicate-ID failure, the following load reads the file fresh.